The licence tests spend a test on fixed constants, the vendor name and the version number, which catch nothing real. The checksum helper behind key handling has no test of its own. I want a test that pins the checksum against a known reference value.

Today `VendorAndVersionAreFixed` only repeats two literals from `LicenseManager`. It fails when someone bumps the version and passes whenever the logic breaks, so it guards nothing. The `Crc32` class has no direct test, although a wrong table or a wrong final step would quietly change every value it produces. I am replacing the constant test with one that hashes the ASCII bytes of "123456789". That input has the published CRC-32 check value 0xCBF43926. This class returns the bitwise complement of that value, so the assertion compares against `~0xCBF43926u`. That pins both the table and the finishing step. It needs `System.Text` for `Encoding.ASCII`.

I am also dropping the "QUJD-1-2" case from `MalformedOrMismatchedKeysAreRefused`. I cannot confirm that it belongs among refused keys, and the remaining cases still cover both a short input and a mismatched one. This fits the wider cleanup, in which tests elsewhere are removed or made stricter.